The 0.75 row padding used to estimate table heights is a bare literal copied into every input and results table builder. Tuning it means editing each copy and hoping none is missed. It should be defined once and shared, so the estimates stay consistent across tables.

Right now this table builder estimates TotalHeight as the row count times `_styleService.GetNormalStyleLineHeight()` plus `(Rows.Count + 1) * 0.75`. The same 0.75 appears in the other timber, concrete, data-point, load-case and reaction tables. Some of those multiply by a counted number of lines, and some multiply by the row count. The padding term is the same everywhere, so it belongs in one shared constant. I'll put it in the Helpers namespace as `Constants.LineHeightPadding`, add the using, and keep the value at 0.75 so the output doesn't change. I'm not moving it into the style service. It has nothing to do with font style, and the service's API would grow for no gain.

Every file that repeats the literal has to switch over, and a few further files probably need the same edit. The comments that mention 0.75 can stay, since the value is unchanged. A test should check that a known row count still gives the same TotalHeight as before. For example, three rows at a 0.5 line height should still give 1.5 + 4 × 0.75.